In the collection editor's remove handler, the local that holds the selected list-box entry is called `selIndex`, yet it holds the item's display string, not an index. The name misleads anyone reading or changing the code. Rename it so it says what it holds, with no change in behaviour.

The remove handler reads `memberListBox.SelectedItem` as a string and stores it in `selIndex`. It then removes that string from the list box and uses it as the key into `dict_stringValue`. In the multi-value branch it also looks up the mapped object and removes it from `_propertyValue` cast to `IList`. In the single-value branch it nulls `_propertyValue` and turns `addBtn` back on. Nowhere is the value used as a number, so "index" is simply wrong. A reader could mistake it for `SelectedIndex` and later swap in `Items.RemoveAt`, which would break the dictionary lookup.

I'll rename it to `selItem` in both branches, since each declares its own local. Nothing else changes: no cast, no call order, no comments. I'm doing similar naming cleanup in the matching editor in the Infragistic namespace, where `value1` becomes `item` and two redundant casts go. Because this is a pure rename, no new test is needed. The existing behaviour of remove in both single-value and multi-value modes should stay the same.